When a search hit cannot be turned into a result row, the query never reports an error. This happens when the frame's bounding box is flipped or the embedded image is not valid base64. Instead the failure is swallowed, and the client may wait with no answer. Such a query should end as failed with error severity, so the user sees that something went wrong. A vehicle's embedded image should also still show up as the snapshot.

Right now `DoSearchResult` awaits `FillDataRow` with nothing around it, so a bad box or an undecodable image throws out of the search path. The catch in `OnQueryReceived` is empty, so no completion is sent for that query. That is probably why a client can hang. I want the failure to end the query explicitly. I'll wrap `FillDataRow` and, on an exception, call `SendQueryCompleted` with unsuccessful, `Severity.Error` and the exception message, then return without adding the row. The outer catch in `OnQueryReceived` should report the same way rather than stay empty. I could skip the bad row and keep searching, but that silently drops hits and hides broken metadata. Failing the query is more honest. With two paths that can now finish a query, `OnQueryFinished` should use `TryRemove` as its gate, so only one caller cancels and closes.

The tests should pin down two cases. A human hit whose box is flipped, and one whose image is "not*base64", should each complete with `Successful` false and `Severity.Error`. I'll also add a vehicle hit to the snapshot test and check that its embedded image comes back as the thumbnail bytes 5, 6, 7. The test helper should wait on the query with a timeout, so a hang fails the test rather than blocking it.